Two `Result` objects can compare equal one way but not the other, and equal results holding separate copies of their segment id lists usually get different hash codes. Equality must be symmetric and consistent with hashing, so results work reliably in sets, dictionaries and comparisons.

Today `Equals` requires matching `PassengerId`, `Message`, `Error` and equal `PassengerSegmentIds` counts. It then only checks that every left segment id is contained in the right list. With duplicates, such as a,a against a,b, `x.Equals(y)` can be true while `y.Equals(x)` is false. `GetHashCode` puts the list reference into the tuple, so two results that `Equals` treats as equal almost always hash differently once they hold different list instances. That breaks hash-based lookups.

I add the reverse containment check so the comparison runs both ways. It is still order-insensitive and does not count multiplicity, so a,a,b against a,b,b still compares equal. For the hash I use the list's `Count` instead of its reference. Equal results always have equal counts, so this stays consistent with `Equals`, even though it spreads values less well. I also make equality and hashing consistent in the sibling models, though not always with this same treatment. Tests should pin down symmetry with duplicate ids, equality with reordered ids, and equal hashes for separate list copies.